The bank registration test cleans up badly when it fails. If any step before the delete breaks, such as a create or update that does not show the expected message, or a failed assertion, the test leaves the "frmCadastroBancos" screen open and a bank numbered 341 in the `bancos` table. That stray state can disturb the tests that run after it. Even when everything succeeds, the window is only closed if the checks after the delete also pass. The test should always close its screen and remove its test bank, whatever the outcome.

Right now the test deletes any bank 341, opens the banks menu, and then runs the whole flow with protection around only the delete click. It opens 756, clicks cmdNovo, types 341 with its details, saves, and checks the row. It reopens 341, checks the loaded fields, renames the bank and saves. It reopens 341 once more, sets p.Caixas.Resposta to Yes, and deletes. Only the delete click sits inside a Try, and its Finally only resets the dialog answer. The row-count assertion, the ListView check and tela.Close() all come after that block.

If anything goes wrong before the delete, the exception skips both the close and the delete. The window stays open, and the 341 row may remain in the database. Other UI tests in the suite probably share the same program instance, so a leftover open form or a leftover row could cause later failures that have nothing to do with them. A failure in the final two assertions also leaves the form open.

My plan is to widen the Try so it starts right after the screen is obtained and covers the whole scenario, including the final assertions. The Finally then does three things. It resets Resposta to None, closes the screen on the UI thread with p.Ui, and runs the same DELETE for nrbco 341 that the test uses at its start. Another option is to keep relying only on the delete at the start of the test. That handles the next run of this test, but it does not protect other tests that run in between, and it still leaves the window open. Repeating the delete in Finally is cheap and harmless when the row is already gone. This follows the same pattern I am using for the invoice test, which has a shared cleanup action run both before and after its body, inside a Finally.

There are edge cases. If the happy path finishes, the row is already deleted and the extra DELETE affects nothing. If p.Tela itself fails, there is no screen to close, so the Try should start only after tela exists, not before it. Closing the screen in Finally after an earlier failure could throw on its own, for example if a message box is still pending. Resetting Resposta first at least keeps that answer from leaking into later tests. The ordering inside Finally is deliberate: reset the answer, close the form, then clean the data.

The assertions stay the same. The test still checks that creating the bank stores name, agency and city, that reopening loads the id, name and agency, and that renaming persists. It also checks that deleting leaves no row and removes 341 from lvwBancos. Now these final checks run inside the protected block, so they are guaranteed to be followed by cleanup.